The Lua-facing VectorLine shape builders have only partial coverage. Circles, splines and curves are checked, but MakeRoundedRect, MakeArc, MakeCube and MakeWireframe are not, so scripts calling them cannot rely on correct point counts or geometry. Selected is also unclear when a script passes only a point and a camera: it should give back a single boolean, not an extra index value that shifts what a script receives. I want these builders to produce the expected points and lengths from Lua, and that Selected form to return exactly one value. Both should be held by tests.

Today ShapesWriteTheirPoints builds lines through the `line2` and `line3` helpers. It checks MakeCircle, the spline and MakeCurve by point count and by sampled positions via GetPoint01 and GetPoint3D01. The other builders a script can reach (rounded rectangles, arcs, cubes and mesh wireframes) go unchecked. The selection test covers Selected with an explicit index request and with an extra distance argument. It does not say how many values come back when the call is just a point plus a camera. A multi-return binding could leak a second value there, and a script using `select` or table packing would then see the wrong arity.

I'd rather pin geometry through GetLength than through individual points, because the totals can be worked out by hand. A 4×4 rounded rect with radius 1 has four straight runs of 2 and four quarter-circle corners that together make a full circle, so the length is 8 + 2π. With 30 segments per corner the continuous line should hold 125 points. A discrete 90° arc of radius 2 should measure π, and with 30 segments it stores 60 points because every segment carries two endpoints. A 1×2×3 cube as discrete segments has 12 edges, which means 24 points and a total of 24. For the wireframe I pass a two-triangle quad mesh from C# into Lua as `quad`. Its shared diagonal should be emitted once, giving 5 edges, 10 points and a length of 4 + √2. That assertion also checks edge deduplication, which is probably the easiest thing to get wrong.

For edge cases, the arc and rounded-rect lengths use a tolerance of 0.01, since segment chords fall slightly short of the true curve. The cube total is compared exactly because its edges are straight and axis-aligned. The wireframe check uses the existing `near` helper. The Mesh needs both `vertices` and `triangles` set for MakeWireframe to have anything to walk. I still need to look at how the binding marshals that Mesh before relying on it.

For Selected, I'll assert `select('#', …) == 1` for the camera-only call. This pins the arity directly, not just truthiness. A binding test elsewhere also gets a small extra check that VectorLine.Version is callable from Lua and returns a string with a known substring.